The storage layer does not work end to end today. Creating the account's encryption file or loading the key fails. Listing, fetching, versioning or describing a file can also pick up objects belonging to other files whose names merely begin with the same text. Undeleting after a write looks up the wrong name, and deleting a folder does not find the files inside it. I want each file's operations to touch only that file's own objects, folder deletes to cover the folder's contents, and the key to round-trip. Then put, get, versions and delete behave as users expect.

Both CreateEncryptionFile and LoadEncryptionKey build a RijndaelManaged with zero padding and a 128-bit key, then take their initial vector from a stored string. That vector is 32 bytes, but the cipher is left at its default block size, and the IV length has to match the block size. So both paths probably fail when the IV is assigned or the transform is created. The fix is to set BlockSize to 256 in both places. It has to be both, or a file written by one could not be read by the other. I'll add a short comment in each pointing at the other, so nobody later changes one without the other.

The listing problem is the bigger one. A file's stored objects are the prefixed name followed by a versioned suffix beginning with ".{". Every per-file lookup currently calls base.ListObjects with the bare prefixed name. That is a plain prefix match, so "docs/a.txt" also matches "docs/a.txt.old" and anything else that starts with it. The version list, the object-name list, the latest-object lookup used by GetObject, the delete path and GetObjectInformation can therefore mix in other files' objects. GetObjectInformation could even report another file entirely. I'll pass name + ".{" in each of these places. The alternative would be to filter the results after listing, but narrowing the prefix is simpler. It also keeps LatestObjectInfo and the counting loops unchanged, since they only ever see this file's objects.

The two calls to UndeleteObject, one after a write and one at the end of the other method that ends with an undelete, are handed a name that already carries FILE_PREFIX. Elsewhere UndeleteObject probably expects the bare name and adds the prefix or its own meta prefix itself, which would explain why the flag never clears. I'll pass name.Substring(FILE_PREFIX.Length). Both call sites build name by prepending FILE_PREFIX, so the substring is safe there. I still need to look at UndeleteObject itself to confirm it expects the unprefixed form.

In the meta-object handling, deleting a directory currently appends ".versions" and lists under that. Nothing in this storage scheme stores files that way. A folder's files live under "name/", so I'll append a slash when it is missing and list under that. Appending only when absent avoids "dir//". The trailing slash also keeps "dir" from matching a sibling like "dir2", which is the same prefix issue as above.

Other places that list with a deliberately broad prefix should stay broad, such as the folder case itself and any enumeration of a user's whole tree. Only the per-file lookups get the ".{" suffix. I need to check that nothing else builds per-file prefixes by hand, and that the version-suffix format really always starts with ".{".

Tests should pin down several things. The key can be created and then loaded. A file put with the account key reads back byte for byte, and a fresh session cannot read it until it loads the key. Several versions of a large file each come back intact. Files whose names share a prefix stay separate when listed, described and fetched. Deleting a folder removes what is under "name/", and re-putting a deleted file makes it visible again. Since these tests share a server directory through environment variables, they should not run in parallel.